Some local variable names in the town code are misleading. In the tower attack code, the range-based hit factor is called `cathit`. In the save import loop, the index that picks which town to load is called `removeIdx`. Elsewhere, a camera direction vector is called `towKDir`. These names make the code harder to read and review. They should say what the values actually are, with no change in behaviour.

In the tower firing block, the result of `SpellProcessor.CalcHitChance(towNestType, distanceLength, playerI.BaseDodgePercent)` is stored as `cathit`. That value is then multiplied with `towHitChance` and a level-scaler term to get `totalHit`. The name hides the fact that it is the distance and dodge part of the hit chance, so `rangeHitChance` is clearer. In `Import`, the UInt16 read before the loop and again at its end is used as an index into `towns`. It is checked against the sentinel 1337 and against `towns.Length`. Nothing is removed there, so `removeIdx` is wrong and `townIdx` fits. The camera code has the same kind of problem with `towKDir`, a vector from the raised town point to `destPos`, which I would rename `townDir`.

These are pure renames of locals, so I would not restructure the logic. The sentinel check, the bounds `break` and the multiplication order all stay exactly as they are. I need every use of each old name in its scope updated, including the second `br.ReadUInt16()` assignment at the bottom of the loop. If I miss one, it is a compile error rather than a silent bug. No test should change. Existing save-import round trips and hit-chance behaviour should give identical results.